When no meta service is registered, EnvironmentInfo.GetHosts quietly returns an empty host list. Callers cannot tell this from a real configuration with no hosts, so a missing setup goes unnoticed. Asking for hosts without a configuration manager should fail visibly instead.

The constructor takes an optional IConfigurationManager. When it is null, GetHosts short-circuits with Enumerable.Empty, and the doc comment presents that empty list as intended behaviour. That guard hides a misconfiguration: code that depends on hosts keeps running with nothing to connect to. My fix is to drop the guard so GetHosts always goes through GetSystemReader and reads HostsKey. The summary comment should then say only that the FQDN comes from the machine alone, and should not promise an empty host list.

The catch is how the failure shows up. With a null manager, the call now dereferences the field and throws a NullReferenceException. It is not a descriptive error, but it does surface the problem. Callers that may have counted on the empty result without a meta service need a look. A test should build EnvironmentInfo with only IIPGlobalProperties and assert that GetHosts throws. A second test should check that, with a manager, GetHosts returns whatever the system reader holds under HostsKey.